Managers and WPF user controls each carry their own copy of the localized-string lookup. Both build the key from the type's full name plus the key, and both read it from the owning assembly's "AssemblyName.Resources". Each instance lazily creates its own ResourceManager and keeps its own "resources missing" flag. So every new manager or screen builds a fresh resource manager and re-logs the missing-resources warning for the same assembly. The two copies can also drift apart. I want one shared lookup that managers and screens both use, cached per assembly, with the same keys and fallback behaviour as today.

Today Due_BaseManager.GetLocalizedString builds the key from GetType().FullName, with dots turned into underscores, followed by "_" and the key. On first use it creates a ResourceManager named "<assembly name>.Resources" and stores it in an instance field. If that throws MissingManifestResourceException, it logs a warning, sets an instance flag and returns the default from then on. Due_UserWpfControl holds a line-for-line copy of this. Because the cache and the flag belong to each instance, every manager or screen pays the setup cost again. An assembly without resources also logs its warning once per instance, not once per assembly.

The resource set really belongs to the assembly, not the instance, so I'm moving the cache there. I'll add a public static GetLocalizedStringOf(Type owner, string key, string defaultValue) on Due_BaseManager. It uses a static dictionary from Assembly to ResourceManager and a static set of assemblies known to have no resources. The instance method on the manager forwards to it with GetType(). Due_UserWpfControl drops its fields, its System.Resources using and its copied logic, and forwards the same way. I could have moved the helper into a separate utility class. But the control already depends on Due_BaseManager's namespace, and keeping it here holds the change small. A per-type cache would be finer than needed and would still repeat the warning across types.

Since the state is now static, managers and screens on different threads can reach it at once. So I take a lock around the dictionary for the whole lookup, including GetString. It's coarse but simple, and the lookup is cheap once the manager is cached. One thing I need to handle: ResourceManager's constructor doesn't throw for a missing manifest; the exception comes from GetString. So I must add the assembly to the missing set in the catch, even though its manager is already in the dictionary. After that, the set check at the top returns early. A key that is absent still yields null and falls back to the default, without marking the assembly.

Tests should pin four things. The resource key format is unchanged. An existing key still resolves. A missing key returns the default. An assembly with no Resources returns the default on every call and warns only once. A manager and a screen type from the same assembly should share one cached manager.